At startup, each warmer grain gets warmed one at a time, but nothing tells you which ones have finished. Operators can't tell warming progress apart from a hang, or see which grain is slow or stuck. Each grain should be reported by name once it has been warmed.

Right now WarmAsync takes every non-abstract Grain subclass in the Program assembly that implements IWarmer. It resolves each one through the IGrainFactory by Guid.Empty, with the type's FullName as the class-name prefix, and awaits Warm() in sequence. The loop gives no output at all. If a Warm() takes a long time or never completes, the logs show nothing about which grain was reached. I'll pull an ILogger from the same service provider that already supplies the factory. Using ILogger<IWarmer> as the category groups these messages under the warmer concept instead of Program. That matters because Program is a static class and can't be a type argument.

I'll log after the await and not before. That way each message confirms a finished warm, and the last one logged points to the next grain as the one still running. If Warm() throws, nothing is logged for that grain and the exception still propagates as it does now. I'll use structured logging with a {Grain} placeholder holding the FullName, not string interpolation. The loop body becomes a braced block. Nothing else needs changing, though a quick check that logging is registered in the host is worthwhile.